The stroke service proxy exposes PenDown, NewCoordinate, PenUp and RegisterForAutoStart as public methods, even though no app in the suite calls them. The proxy's public surface should offer only what apps actually use. The tests that exercise these service operations must keep working.

Today StrokeServiceProxy wraps four operations of the channel that apps never call. RegisterForAutoStart passes its arguments straight through. PenDown fills in fixed defaults: an empty string, false, three zero bytes, false, and this.appName. NewCoordinate and PenUp also append this.appName. The only callers are probably the service tests, which use the proxy to act as a pen producer and to register for auto-start. So I am taking these wrappers off the proxy, and Dispose and the methods around it stay as they are.

The tests still need these operations. Rather than keep a test-only API on a library type, I'll add a Call helper to the test client. It reads the private channel field by reflection and invokes the named IPenEvent method. The tests then pass every argument explicitly, including the appName value the wrapper used to supply, written as StrokeServiceHost.Prefix plus "producer". Argument types must match or widen to the parameter types for reflection to accept them: ulong, byte and int. The tests should go on asserting the same events as before.